Several test classes built on the GameScene base each carry their own small copies of the same helpers: finding a role's collider, finding a part of the loaded level, making a new object in the level, reading localized words, and measuring the player's speed under input. The copies have drifted apart. One finds the collider through "PosAndScale", another takes the first collider among the children. The common ways of reaching into a running scene should be defined once and shared by every test, so the tests read alike and stay consistent.

In the platform piece tests, a private static Col finds a role's collider by taking the "PosAndScale" child and calling GetComponent<Collider2D>. Piece creates its object with P.Node(name, T_LevelMgr.m_levelInst). The trigger tests have an identical Col and their own Part lookup. The flow tests get the collider through GetComponentInChildren, and they define their own LevelChild, Words and SpeedWithInput. Every fixture already derives from GameScene, so that is where these belong. I'll give the base class RoleCollider, PlayerCollider, LevelPart and NewLevelPiece, and delete the local copies. I'm not using an extension class or a separate helper file, because access to T_LevelMgr and Frames already lives in GameScene.

The first thing to settle is which collider lookup wins. The shared RoleCollider will use GetComponentInChildren, which skips inactive children. The doc note on it says it returns null while the role is inactive, and callers have to be aware of that. The "PosAndScale" lookup would still return the component when the object is inactive. The tests here call it on active roles just after StartAtLevel, so the results should not change. I'll also check that each role has only one Collider2D below it, since GetComponentInChildren takes the first it finds. The platform test still reaches "PosAndScale/GroundCheck" by path for feet, and that stays as it is. NewLevelPiece goes through GamePrefabs.Node and takes optional x and y, while Piece used P.Node; P is probably an alias for GamePrefabs, but I should confirm. In this file, Piece and the three tests that use the collider switch to the shared helpers: the player collider goes through PlayerCollider, and the shadow and the named role go through RoleCollider.

The tests themselves set no new expectations. What matters is that every existing assertion still passes, above all the action platform test, which reads the shadow's collider through the new path.